When a challenge is lost, the notification "Perdiste el desafío con … por el sticker …" names the wrong sticker. It shows the other player's sticker instead of the one the user actually gave up. The message should name the lost sticker so players know what left their collection.

In NotificationController, the lost-challenge branch picks the sticker number with a ternary on stickerEarnId. When stickerEarnId equals challengedStickerSelected.id, it prints challengerStickerSelected.number, and otherwise it prints challengedStickerSelected.number. That is inverted. stickerEarnId is the sticker the winner takes, which is the loser's sticker, so the number shown should come from whichever selected sticker's id matches it. I am keeping the same comparison and swapping the two branches. That is the smallest fix and leaves the surrounding text and the name handling alone. I am not rewriting the logic around who is challenger and who is challenged, because stickerEarnId already identifies the lost sticker directly.

A test should pin the exact rendered text. It sets up challenge 2 with ana as Ganador, sends carla a notifications.desafioPerdido notification, opens the notifications screen, and expects "Perdiste el desafío con ana por el sticker 16." in Notification_0/Text. Sticker 16 needs to be the one carla lost in the fixture. I still need to check that in the seeded challenge data.